The method that saves application icons into the local SQL CE database (the AplicacoesIcons table) leaves the connection open when any row fails. If the count, insert or update throws partway through the dataset, the close and dispose calls never run. The connection and command stay held, and the local database can stay locked for later operations in the same session. The connection should always be closed and released, and the command disposed, whether the loop finishes or throws. The exception should still reach the caller as it does today.

Today the method opens a SqlCeConnection and makes one SqlCeCommand that it reuses for every row in lista.Tables[0]. For each row it clears the parameters and runs a count query on appid. Depending on the result it inserts or updates the icon, then calls ExecuteNonQuery. Only after the loop does it call conn.Close() and conn.Dispose(). Any exception from ExecuteScalar, from the (int) cast, or from ExecuteNonQuery skips both calls. The command itself is never disposed on any path. With SQL CE, a connection left open probably keeps the file in use, so later work can fail.

I'll wrap the loop in try/finally and put the close and the disposal of both command and connection in the finally. I'm not adding a catch. Error handling should stay with the callers, and swallowing here would hide a bad row. I could switch to using blocks, but try/finally matches some of the other cleanup being done across the project. It also keeps the existing structure and the parameter-clearing comment intact, so the loop body stays as it is, only indented. Open stays outside the try. If opening fails there is nothing to close, and Close on an unopened connection would be harmless anyway. Rows written before a failure stay written, since there is no transaction here, and I'm not changing that.

A test should force a failure mid-loop, for example a row whose appid violates the NChar(6) size. It should then check that the exception still propagates and that a new connection to the same database file opens and can write right away. A second test with a clean dataset should confirm that inserts and updates still happen once per row, with a single @icon parameter on the reused command.